The KPI chart code in the shared view model is hard to follow. In the weekly branch, a variable called firstday actually holds today's date. The range bounds are called first1 and last1. The offset to Saturday is a bare 6 held in a variable named i. The monthly branch stores today in a variable called days. The chart data property is misspelled ChartTpye. I want the names to say what they hold and the spelling fixed, so the date range logic can be read and checked. The totals and ranges must not change.

Today, for the weekly case, the method takes DateTime.Today into a local named firstday. It builds the first of the current month from it and steps back three months into first1. It then adds 6 minus the current day of week, read from DateTime.Now, to today to get last1. Time entries are filtered to Date between first1 and last1 inclusive. The monthly and last-month branch puts today into days. It takes the first of the current month and derives firstday as one month earlier and lastday as the day before the first. Each of the three KPIChartData items then gets ChartTpye set to the upper-cased param. Nothing here is wrong in its result. The trouble is that the names mislead: firstday in the weekly branch is not a first day of anything, and first1 and last1 say nothing about being a range.

I'll rename in place rather than restructure. In both branches, today becomes today and the first of the month becomes firstOfMonth. In the weekly branch, the bounds become rangeStart and rangeEnd. The offset becomes daysToSaturday, computed from (int)DayOfWeek.Saturday rather than the literal 6. That enum value is 6, so the arithmetic is identical, and the existing comment about Sunday adding 6 and Saturday adding 0 still holds. The monthly firstday and lastday already describe their contents, so they stay. I could pull the shared month calculation into a helper, but the two branches are short. A helper would change the shape of the code when the goal is only readability, so I'll leave that alone. I also keep the DateTime.Now read for the day of week exactly as it is, so this pass changes no behavior.

The property rename reaches beyond this file. KPIChartData has to declare the correctly spelled property. Anything that binds to or reads the old name also has to follow, probably a chart series member path or a XAML binding. A binding path that fails to resolve usually fails silently instead of breaking the build, so I need to search the whole project for the old spelling, including markup. The neighbouring files get the same kind of cleanup: thisFriday, the GetPreviousDate spelling fix with its test callers, and the clearer minDate and maxDate names in the Android picker. Keeping the naming consistent across them is part of the point.

The edge cases are the ones the comments already describe. On a Saturday, rangeEnd is today itself. On a Sunday, it is six days later. In January, the monthly range rolls back to December of the previous year, because AddMonths and AddDays on the first of the month handle the year boundary. None of this depends on names, but it is what a reader should be able to see now.

A test should pin down the following. The weekly range starts on the first day of the month three months back and ends on the coming Saturday. The monthly range covers exactly the previous calendar month, including the January rollover. Each chart item carries the upper-cased param under the corrected property. Only entries with the exact billability strings feed the three totals, so the refactor provably leaves the numbers unchanged.